When writing an output sound file fails partway, because the channel count, the file properties or the channel data cannot be set, the routine returns an error but leaves the output file open. The file should be closed on these failures so it is not left dangling or locked.

The write routine calls into the DLL in steps: it sets the number of channels, then the file properties, then the channel data. After each call it checks dllErr2, dllErr3 or dllErr4, builds errMsg from GetErrorDescription, wraps it with VariableInfo.CreateNamed and returns info.Kind. By the time these checks run, the output file has probably already been opened. The early returns skip whatever close happens later on the success path, so the handle stays open. A later attempt to write to the same path may then fail, or the file may be left half-written and locked.

The fix is to call ClosePutFile() in each of the three failure branches before building the VariableInfo and returning, which follows the existing early-return pattern. A try/finally would cover every path, but it could also close the file on paths that mean to leave it open, so I keep the change to these branches. I still need to confirm that ClosePutFile behaves sensibly on a partly set-up file, and whether any failure branch earlier in the routine also needs it. A test should make each step fail in turn and check that the path can be reopened or rewritten straight away.